Small readability cleanup in the Model code. One task continuation has a redundant cast, and a loop variable has a misspelled name, sensorReadingse. These make the code harder to read without changing what it does. Tidy them up, keeping behaviour exactly the same.

In the continuation that chains into GetAliasTask, the lambda returns `(Task)t` when the antecedent is faulted or cancelled. Otherwise it returns GetAliasTask(). I take t to be a Task already, or something that converts to one implicitly. In that case the cast adds nothing, and returning t unchanged gives the same result to Unwrap. I still need to check that the compiler infers the same lambda return type once the cast is gone. If it would pick a more specific type on one branch and fail, the cast has to stay. The loop that refills Sensors on the UI scheduler uses the misspelled name sensorReadingse. I'll rename it to sensorReadings. Its scope is local to the foreach, so nothing else changes.

I'm not changing any logic. The fault and cancel paths still pass the original task through. A test is probably not needed. An existing test showing Sensors holds the loaded readings, and that a faulted load still propagates, would confirm this.